Per-session serialization of logoff and session-end calls does not hold up. Once a waiting caller takes over the lock for a session, a third caller on that same session gets straight in and runs alongside it. Also, a call that throws leaves the session locked for good. Calls on one session must run one at a time, and a failure must not block the session's next call.

Today `Exit` on the keyed monitor removes the session's semaphore from the dictionary and then releases it. That works if nobody else is queued. But suppose a second caller is already blocked in `Wait` on that semaphore. The release lets it in, yet the dictionary entry is gone. A third caller's `Enter` then creates a fresh `SemaphoreSlim` and gets in at once, so two callers hold the "lock" together. I want to keep a count per key of callers that hold or wait. `Enter` increments it under the lock. `Exit` decrements it and drops both entries only when the count reaches zero. An `Exit` with no entry stays a harmless no-op.

Separately, in the session handler, an exception from `OnLoggingOff`, `OnUserSessionEnded` or `RemoveConnector` skips `Exit`, so the next call on that session probably blocks until the wait times out. Both handler paths need try/finally.

Tests should pin down two things. First, a third caller stays blocked while the second holds the monitor. Second, a failing logoff or end call leaves the session free for its next call.